The strategy map page's code is hard to read. The node control's type is written out with its full namespace everywhere. Expressions carry layers of redundant parentheses and casts. A few values go through throwaway temporaries or are initialised twice before use. All this noise makes the arrow-drawing, arrow-loading and node-layout logic harder to review and change. I want the file tidied to the same plain style the neighbouring code-behind is getting, with shorter type names and simpler expressions. Behaviour must not change at all: the same arrows, colours, bends, node positions and highlighting rules.

This file manages nodes and arrows on the strategy map. It builds Node1 controls from loaded entities and lays out unpositioned ones by perspective. It draws temporary and permanent LineArrow connections and highlights target nodes while an arrow is being dragged. All of that works. The trouble is how it reads. Every mention of the node type is spelled StrategyMap.UserControls.Node1, in field and local declarations, casts of the event sender, foreach loops, and the parameter lists of CreatePermanentArrow, SetPositionForNodes and LoadNodeDataContext. The file is inside namespace StrategyMap, so the short name Node1 only resolves if StrategyMap.UserControls is imported. I need to confirm the using directive is there, or add it, before shortening anything.

Beyond the type names, the expressions are padded. The lookup in lineArrows wraps the name comparison in three sets of parentheses. Removing an arrow goes through (((Canvas)(la.Parent)).Children). The layout loops write i % 3 * (60). The TransformToVisual calls double-wrap Application.Current.RootVisual. None of those parentheses change evaluation: + binds tighter than ==, and * and % are left-associative at equal precedence. So "arrow" + id still compares as one string, and the tops stay at i % 3 * 60 plus 200, 400 or 600, with lefts at i / 3 * 140.

Two spots cast NodeDrawingArrowFrom to UserControl only to read Name. That is redundant if Node1 derives from UserControl and doesn't redeclare Name with new. I should check the control's class before dropping the cast, because a hiding member would make the shorter form read a different property. In LayoutRoot_MouseMove, NewPoint is built with new Point() and immediately overwritten by e.GetPosition(null), so a single initialisation is equivalent.

The one change that is not purely cosmetic is in arrow loading. I want to pass new SolidColorBrush(color) and sa.Bend straight to Connections.Add instead of through ucBorderBrush and dBend temporaries. The brush is trivially the same. The bend used an explicit (double) cast, and dropping it compiles and behaves the same only if Strategy_Arrow.Bend is already a non-nullable double, or a type that converts to double implicitly. If the generated entity declares it nullable or decimal, the cast has to stay. I'll check the entity definition first. I'm keeping named arguments so the call still reads clearly.

I'm not restructuring anything here, even though the code invites it. The four near-identical layout loops could fold into one helper, and the duplicate handler-unhooking foreach blocks could be shared. Both would change structure and make review harder than a mechanical tidy-up warrants. Handler wiring, the once-only unhooking of LoadOpArrows_Completed and the exclusion logic for target selection stay exactly as they are. The companion code-behind is getting the same treatment: shorter brush and event-handler type names and fewer parentheses in its name checks. Both files should end up in one consistent style.

Since nothing should change at runtime, tests should pin current behaviour. Loading saved arrows should give the same colour and BendAmount on each LineArrow. Unpositioned nodes in each of the four perspectives should land at the same Canvas top and left values. Starting an arrow from a node should highlight only nodes that are neither the source nor an existing child. Removing an arrow should detach it from its parent Canvas and both arrow lists. A clean build also checks the import and the bend type.